The session flag that pauses mountain music is written as the literal string "last_mountain_music_paused" in several places, including the opening cutscene. Other files hard-code other flags, room names, tile IDs and player states the same way. A typo or rename in one spot would quietly break pausing, so every caller should refer to a single shared definition.

The opening cutscene reads and sets the literal "last_mountain_music_paused" in two places. When it starts, it saves the current value, forces the flag to true, and passes the saved value into the cutscene. On cleanup it writes that saved value back as previousMusicPause. MountainMusic evidently reacts to this flag, and the cutscene calls Synchronize after setting it and adding the cutscene. If the spelling here ever drifts from the spelling MountainMusic checks, the music stops pausing and no compile error appears. I'll point both uses at MountainMusic.PauseFlag. Owning the name in MountainMusic makes sense because it is the consumer of the flag.

This opening code still names its own flag SeenFlag locally, which is the pattern I'm extending. Behaviour must stay identical, so the constant's value has to be exactly the old string. Otherwise existing saved sessions would lose their pause state. The same replacement is going through the midpoint and ending cutscenes and the heart-stage rooms. I should grep for any remaining literal copies of the flag. A test should pin the constant's value.